When an xlsx file that has custom document properties is opened and saved as xls, those custom properties are lost. The xls file's DocumentSummaryInformation carries only the built-in fields, such as category, manager, company and status. Anyone who converts workbooks to the older format loses metadata that other tools read, such as tracking numbers or tags. The saved xls should carry each custom property with the same name and value so that other readers find it. This includes names and text outside the Western code page, and numeric values.

Today the summary writing builds two property sets. The SummaryInformation set uses the F29F85E0 fmtid, and the DocumentSummaryInformation set uses D5CDD502 with category, manager, company and status. Both go through SetSummaryStream into GzipSerializer.WritePropertySet. That writer emits one section for the given values. Any sections after the first in the old stream are copied unchanged, so custom properties already present in a template's stream survive. When the workbook came from xlsx, its custom properties live in the custom properties part (reachable here through OnKey.ColBegin), and nothing ever turns them into the user-defined section. The xls comes out without them.

The custom properties belong in a second section of the DocumentSummaryInformation stream, under its own fmtid (D5CDD505). That section carries a dictionary at property 0 mapping ids to names. Adding them to the dsi list would put them in the wrong section, so that is not an option. I plan to give SetSummaryStream and WritePropertySet an extra list. In that list, key 0 holds a SortedList of names by id, and ids 2 and up hold the values. WritePropertySet appends this list as the user-defined section only when the old stream has no second section of its own, so existing sections still pass through untouched. The SummaryInformation call passes null. WritePropertySet also needs a real multi-section layout: a header with the section count, followed by fmtid/offset pairs and then the sections. A shared section writer takes the code page as a parameter and gains int, long, double and bool types.

To build the list, I walk OnKey.ColBegin.AllChars1 when ColBegin exists and HeaderKeyPress is true, which is probably the check that the part holds properties. I turn each property into a value through GzipSerializer.CustomValue and skip any it cannot represent (null). I take each id from names.Count + 2 at the moment of insertion, so skipped properties leave no gaps and every name stays paired with its value.

Names are a concern. Dictionary entries are written in the section's code page, so a name like "Ωmega" cannot go out as 1252. If every name round-trips through 1252, I keep 1252. Otherwise the whole section switches to code page 1200, and its strings are written as UTF-16.

The test should create an xlsx in NPOI with a non-Latin name and accented string value ("Ωmega" = "Zoë") and an integer ("Count" = 42). It should open that xlsx in XlsFile, save it as xls, and read DocumentSummaryInformation.CustomProperties back through NPOI. This checks the name dictionary, the Unicode code page choice, and the integer type in one pass.